The host's --war option only covers the skirmish and MW-01. It cannot play out a war that a --console line's cutscene starts, such as "cutscene War/Ostia War". A "console" choice is wanted so that this path gets exercised end to end like the other two, with the retry-then-leave handling of a lost war. The header comment that documents the options needs to say so.

The header comment lists what --war NAME accepts: "skirmish" through the arena's board and MW-01 through the soldier at Ostia. It says that with --war-lose the ally falls, retries once and then gives up. WarDemo is gaining a "console" mode. In that mode it skips the teleport and the board or soldier approach, and only prints that the war comes from the --console line. It then plays the wars the same way as the other modes. I want the usage text to match. It should name "console" as the war a --console line's cutscene starts. It should also reword the loss clause so that retrying once (Yes) and then leaving (No) reads as a rule for any lost war, not something tied only to --war-lose.

This mode only works if the console line fires once the player is actually in control. The console helper's wait is probably getting Game.InControl() for that reason. The ally's extra HP so he survives the pikeman belongs to the game data, not this comment. A test should run --war console together with --console and check that the war reaches its end. With --war-lose added, it should check that the war is retried once and then left.